The battle command classes in Rpg.Battle.Command name their packet IDs with BccsNetServiceProtocol.Issue constants from Rpg.Battle.Simulation. This ties the command layer to the network-service protocol definitions. The hunter clear-buff-status command, along with its sibling hunter commands, should get its command identifier from the battle layer's own definitions. Send and export behaviour should stay unchanged.

Right now SendPacket and ExportPacketData both pass BccsNetServiceProtocol.Issue.BATTLE_HUNTER_CLEAR_BUFF_STATUS as the ID. That is the only reason this file has a using for Rpg.Battle.Simulation. I'll switch both call sites to (int)BattleMaster.CommandId.HunterClearBuffStatus and drop the using. I'm doing the same for the hunter condition, condition flag, clear condition, clear condition flag, captured request/response and combine gear burst entry/close commands. The int cast suggests SendData and ExportPacket take an integer ID. I'll still check that their signatures and the enum actually line up after the switch.

The main risk is the value on the wire. Each CommandId member has to equal the Issue value it replaces, or the peer will misroute packets. This matters most for the captured pair, where BATTLE_CAPTURED_* becomes Hunter* and the naming drifts. A test should export each command's packet and assert the header ID is identical to the old Issue constant. I also need a pass over this file to confirm nothing else still needs Rpg.Battle.Simulation.